The VIP shop test injects its own visible recharge row, id 991, and checks that the shop offers it and that the payment call carries that id. It therefore never checks that the shipped recharge table produces a working offer. The test should run on the shipped data: the shop lists the real shipped offer, and paying for it sends that offer's id to the SDK.

Today ShopListsOffersPaysUnpaidAndOpensVip adds row 991 to the "recharge" table with isShow = 1 and row 992 with isShow = 0. It then expects the first ShopItem with data to be 991 and the OnPay call to contain "\"id\":\"991\"". Its finally block removes both rows. Other tests are moving toward loading the shipped tables, so the fabricated visible row is no longer needed. It also hides whether the real data shows an offer at all. Judging by the home screen test's comment, the shipped shop has two offers. I infer the first one shown has id 1, so the test should expect Id 1 and "\"id\":\"1\"" in the pay call. I should confirm that against the table.

I keep row 992. It checks that a hidden row (isShow = 0) does not become the listed offer, and it costs nothing. Its removal in finally stays too, and only the 991 insert and removal go. The rest of the flow should be unaffected by which row is bought. That covers the "30/100" progress label, diamond staying 0 while the payment is unpaid, and the VIP upgrade push. The test should now pin that the offer found is shipped row 1 and that the SDK payment carries id 1.